There are two separate `DragablePanel` classes today, one in the `PCApp` namespace and one in `UserControls`. Each has its own window-procedure handling. The app should have one drag panel. Clicking its non-client area should bring the owning form to the foreground, and the panel should keep its existing drag and hit-test behaviour.

Right now the `PCApp.DragablePanel` overrides `WndProc`. It calls `base.WndProc` and then handles message 0x84, the hit-test message used for dragging. A second `DragablePanel` in the `UserControls` namespace also overrides `WndProc`. On `WM_NCLBUTTONDOWN` it calls `SetForegroundWindow` on the handle of `FindForm()`, then calls base. Because these are two unrelated classes, neither panel does both jobs.

I'm merging them into one partial `DragablePanel` in `PCApp.Forms`. The other part loses its override and becomes a private `BringFormForward(ref Message m)` holding the `user32` P/Invoke. Two `WndProc` overrides can't coexist in one class, so this part's override calls `BringFormForward` first and then keeps `base.WndProc` and the hit-test logic unchanged. Calling it before base keeps the order the `UserControls` version used.

`FindForm()` could return null if the panel isn't parented yet. The non-client click probably only happens once the panel is on a form, but that deserves a look.

Callers that referenced either old namespace, including a `using UserControls;` that is still present, need checking. A test should confirm that a non-client left click brings the form forward and that dragging still works.